The stock processing (加工) form still loads its data through the older parameter, query and rights helpers and expects the old template column names. The rest of the Stock and Query modules are moving to the current business layer and detail schema, so this form either stops building or cannot load a template's materials and products. I want it to load a processing template the way it does today: scale quantities by the amount entered, handle goods that take no stock, and apply the cost-price, date-edit and expiry settings. The caption should show the template's name.

Today the load path fetches the template with GetParameterObject and a cast to o_Gongyi, and puts its 编号 in lb_Caption. It checks the 成本与单价 and 日期修改 rights through RightManage.RightWork.HaveRight with the login's right string, and asks Is启用有效期() whether to show the expiry column. The material and product rows come from DataQuery.Query.GetDataSet, filtered on fk父ID and b_Types. Each material row's goods come from GetGoodsObject, and service goods are spotted by 商品类型 == enum_GoodsType.服务. The grid fill reads 物品名称 and 单位名称, and the ID reads take 仓库ID and f物品ID.

The cause is that these helpers and column names belong to the old layer. The sibling forms are being moved to biz_Goods.Query_oByID, biz_Right.os_NowOperatorRights.HaveRight and global_Set, and their goods fields are now 品名, 规格 and 启用序列号. This form has to follow, or it no longer lines up with Parameters and Frame. I'll use the same entry points the other forms use: biz_Gongyi.Query_oByID for the template, biz_Goods.Query_oByID for goods, os_NowOperatorRights.HaveRight("库存", …) for rights, and global_Set.Is_启用有效期 for the expiry switch. Writing a local adapter that keeps the old calls alive would only put off the move and leave two rights paths.

For the details I'll call new db_GongYi_Detail().Get_ListData with a filter on 工艺明细.工艺ID and 原料或产品 = '原料' or '产品'. The table-qualified column suggests Get_ListData joins goods data, so the rows should carry 品名, 规格, 单位, 品牌, 数量, 仓库ID and 商品ID. I still need to confirm that those names are really in the result. The product table drops its type column before binding, so that Remove must now name 原料或产品. If the name is wrong, it throws at load time instead of failing quietly.

Some of this changes meaning, not just names. The service test becomes 不计算库存 == 1, which covers any goods that take no stock, not only the service type. I think that is the intended rule, because the batch built there skips stock and uses the goods' own price, which is now 默认进价. The same flag goes to AddRow_Dgv_原料 so the quantity cell stays editable. The quantity reads move to DataType.decimal_from_obj. DataType.strToInt now takes a string, so I pass dr[...].ToString(). A DBNull cell then becomes an empty string, and I should check that strToInt returns 0 for that rather than throwing. The caption now shows 工艺名称 instead of 编号.

The early returns stay as they are. A missing template shows "未找到该加工工艺！", a template without materials shows "加工工艺中没有原料！", and a template without products unbinds the product grid. The quantity scaling and the 4-place rounding through To_四舍五入 are also unchanged, as is the date picker, which is enabled only with the 日期修改 right and defaults to now.

A test should load a template with both materials and products and check the scaled quantities, for example 2.5 per unit with 4 entered gives 10.0000. It should check that the material grid shows 品名 and 单位, and that a goods with 不计算库存 = 1 gets one batch at its 默认进价 with an unrounded quantity. It should also cover the messages for a missing template and for one without materials, the expiry column hidden when expiry is off, and the date picker disabled for an operator without 日期修改.